Localized strings are fetched through several differently named resource-manager calls, GetString in some places and GetResourceString in others. Combobox labels and messages should all go through one consistently named lookup, so translations behave the same everywhere and callers are not unsure which call to use.

In this file, the borrow-status combobox builds three ItemCombobox entries: Borrow_Status_Yet, Borrow_Status_Ed and Borrow_Status_Paid. Each one calls ftsmain.ResourceManager.GetString with the key and a Vietnamese fallback ("Chưa", "Đủ", "Đã trả"). Other modules do the same job through GetResourceString instead, so the same key-plus-fallback lookup goes by two names. The fix is to move every call site onto a single method, GetLocalizedText, with the same two arguments.

This is a rename at the call sites only. Keys, fallback text, entry order and the returned list stay exactly as they are. Other files need the same treatment: the asset-manager and office-management comboboxes, the common enum helper, and the payroll UI messages. I still need to check that GetLocalizedText falls back to the default string the way the old calls did when a key is missing. A test should load this list and confirm it still holds three entries with the same values and with the fallbacks used when no translation exists.